The on-screen move stick does nothing if the main screen is created before the local player's controller exists, which is what happens on entering a scene. Pressing or dragging the stick should always drive the current local player, whenever that controller appears.

Right now the setup code reads H2DLocalPlayerController.LocalPlayerController once, when the stick is wired up. That value is stored in a local that the slider's onChange delegate and both press handlers, on 左滑动区 and 右滑动区, capture. If the view is built before the player, which is probably the order on scene load, the captured value is null forever. The null checks then quietly skip OnMoveStackChanged and the release handling, and the stick does nothing.

I am going to look up the controller inside each delegate, at the moment it runs, rather than once at setup. This keeps the existing null checks, so presses before any player exists stay harmless. It also means a controller that is replaced later gets picked up. Caching it in a field and refreshing it from a scene-loaded hook would also work, but that adds another ordering dependency. The lookup is cheap, so a fresh read per event is simpler. The test that presses the stick should create the player after loading NoFightMainView, so it locks in this ordering.